The search-history and tag methods in the movie database class use misleading local names, apparently copied from the folder code. The search collection is held in variables named folder, folders and searchs, the search records in one named folders, a stored search record in one named tag, and the tag collection in one named folder. GetMovie also builds a list it never uses. Anyone reading or changing this code has to stop and work out what each variable really holds. I want each name to match what it holds and the dead list gone, with the behaviour left exactly as it is.

The search-history methods each open the "search" collection with GetCollection<DbObject.recSearch>. The method that returns the history holds that collection in a variable named folder and the ordered result in folders, then copies it into a list newest first by SearchDate. InsertSearchData holds the collection in searchs. It ensures a unique index on SearchWord and inserts when Count finds no match. Otherwise it fetches the stored record into a variable called tag, sets its SearchDate to now, increments SearchCount and calls Update. The delete method keeps the collection in folders. The tag-list method keeps the "tag" collection in folder. In GetMovie, a List<DbObject.recMovie> is created and never touched, because the method returns FindById directly.

The problem is readability, not behaviour. These names look like leftovers from folder code, and "tag" inside InsertSearchData is especially confusing next to the real tag methods. The unused list in GetMovie is dead code, and a reader may well go looking for where it gets filled.

I'm renaming the locals to searches, search, stored and tag, and dropping the unused list. One catch is that InsertSearchData already has a parameter named search, so the collection there can't take that name. I'm calling it searches, and calling the fetched record stored so it reads as the record already in the database rather than the one passed in. In the history method, the name search is free, so it can hold the collection, with searches for the ordered result. In the tag-list method, tag for the collection and the existing tags for the ordered result read naturally. I'm not restructuring anything, whether that means switching to LINQ ToList or merging the insert and update paths. A rename should carry no risk of changing results, and the existing comments about return values, such as the insert returning the new id, stay accurate.

Scope matters here. Every change is a local variable, so nothing outside these method bodies can depend on the old names, and no callers need updating. I have to make sure each renamed local doesn't shadow or collide with a parameter or another local in the same method. The search parameter in InsertSearchData is the only clash I can think of, and the chosen names avoid it. Collection name strings such as "search" and "tag" stay as they are, since changing them would point at different stored data.

Tests should confirm the behaviour is unchanged. The history method should still return searches newest first. Inserting a new word should return the id from Insert. Inserting an existing word should update the stored record's date and increment its count without using the passed-in date or count. Delete should return false for an unknown id. The tag list should still come back ordered by TagName, and GetMovie should still return null for a missing id.